A test that simulates a French language pack changes the add-in's installed manifest so that generateLogFile is "false". It never changes it back, so later tests run against an altered manifest. The manifest should be back to its shipped state when the test ends, pass or fail.

Right now the test reads the manifest, replaces generateLogFile="true" with generateLogFile="false", and writes the result over the file before it runs the host. Its finally block deletes the fr-FR folder, removes the Language registry subtree under Root and sets the NLogger level back to Info. It leaves the manifest as it is. Any later test that relies on log-file generation, or reads that manifest, probably sees the altered setting, and the outcome then depends on test order.

I'll keep the text I read in a local, shipped, before replacing anything, and write it back first thing in the finally block. Reading the file again in finally, or flipping "false" back to "true", would be wrong if the shipped file never contained the "true" form. Restoring the exact original content is simpler and can't be wrong. A follow-up test, or a check after this one, should confirm the manifest on disk is byte-for-byte the same as before the test ran.